The Investigation level state has a few readability problems. A local variable in UpdateState is spelled newLevelSTate, and the clue list in MarkClues is named cluesTransfrom. The OnBackupSelected subscription to ScoreController's scoreIncEvent is also written with a verbose explicit delegate construction. None of this changes behaviour, but it makes the class harder to read and search. I want the names spelled correctly and the subscription written the idiomatic C# way. Behaviour must stay exactly as it is now.

Today the state wires OnBackupSelected to ScoreController.instance.scoreIncEvent by wrapping it in a new ScoreController.ScoreIncHandler. Once the backup is selected, UpdateState builds the next state in newLevelSTate: Success or Failure when the spawned player type is Police, and BackupCutscene otherwise. It then calls Dispose and returns that state. MarkClues gathers transforms into cluesTransfrom, logs the count and creates a marker for each one. The logic is fine. The problems are two misspelled identifiers and a subscription form that is noisier than it needs to be.

I plan to rename both locals, newLevelState and cluesTransform, at every place they are used inside their methods. They are method-local, so nothing outside this file refers to them. For the event I'll use a method group. The C# compiler converts it to the same ScoreIncHandler delegate, so the subscription is equivalent. The unsubscribe side, probably in Dispose, should still be checked: a -= written with either the explicit delegate or a method group removes the same handler, because delegate equality compares target and method. Mixing the two forms is therefore harmless, but matching the style there would be tidy. I'm leaving the comment, the failure message text and the branching as they are.

There is nothing new to test. The existing behaviour to keep is that selecting a backup still fires OnBackupSelected and moves the state to Success, Failure or BackupCutscene the same way as before. It is also worth confirming that the handler is detached after Dispose, so a later score increment doesn't reach a disposed state.